Some table relations in the ZenviLio schema metadata may not be keyed correctly. An archived invoice header (HORDERKP) must find the open item of its own debtor through OpenPost and HOpenPost, so the match needs both debtor number and invoice number. An AssetManagementBatch must reach its Session through SessionId. A relation whose target keys do not pair one-to-one with its source keys would join the wrong rows without any warning. I want these relations correct and guarded against regression.

The schema tests so far only compare generated property names. Nothing checks how a Relation pairs its SourceKeys, which are fields with a Name, against its TargetKeys, which are lambda expressions. A relation with fewer target keys than source keys, or with the wrong column, compiles and loads fine. It only shows up as wrong rows at query time. I want a general invariant over every table from ZenviLio().Public.Tables.GetAll(): wherever source keys exist and target keys are given, the two arrays have the same length. That catches a whole class of mistakes at once. Checking a few known relations by hand would miss the rest. I skip relations with no source keys or null target keys, because those carry no pairing to check.

The invariant cannot catch a key pair that has the right count but the wrong column. So I also pin the concrete cases. For HORDERKP, both OpenPost and HOpenPost should pair DEBNR and FACTNR on both sides, in that order. For AssetManagementBatch.Session, SessionId should pair with Id. To read target key names, I cast each lambda body to MemberExpression and take the member name. If a key on a value-type member gets wrapped in a Convert node, that cast will throw, so that needs a look. The metadata definitions for these two tables probably need fixing as well if the new tests fail against them.